When I add an item to a map through this program's value editor, the new item doesn't match what the twin's save produces from the same row. Every item is given a tree object looked up by type and number, whatever its kind. For a constant, the editor's number is the constant's value, not an object number. So a constant either gets attached to an unrelated object or gets no value at all. Constants should carry their value, and only object-backed kinds should reference a tree object.

NewElement opens the ValueEditorWindow. It copies the editor's kind, page, parameter index and name onto the new item. Then it always calls FindObjectTypCislo with SliderChanNum cast to TYP and ikeNetID, and if that finds something it updates AdresaDat from it and sets the source type. That is unconditional. But the twin builds items differently by kind. ModbusRowMapper.BuildFromBf resolves a tree object by type and number. BuildFromParam, for a constant, puts the value straight into the address. I still need to check both of those to confirm exactly which kinds go through which path.

I'll switch on item.Bit_Velicina. Konfigurovatelny, VelicinaKodu and VelicinaZGroupNet keep the existing lookup and its null guard. Konstanta writes (uint)ikeNetID into AdresaDat.Adresa. I considered keeping the lookup and only special-casing constants afterwards, but then a constant could still pick up SetTypZdroje from a coincidental match. Splitting by kind keeps the two paths apart. Any other kinds fall through and get no address, which probably matches the twin, but I should check that. A negative ikeNetID would wrap in the uint cast, so it's worth checking what ranges the editor allows. I'll add a static using for the Core Enums so TYP and TypDat read cleanly, and update the comment above the method.

Tests should cover three cases. A constant's address equals the entered value, and no source type is set from a tree lookup. Each object kind still resolves and sets its source type when the object exists. An object kind whose object is missing is left without an address.